The debug "App config settings" page is wired up but does nothing useful. It lists no settings, and there is no way to keep a change. Testers need to open the page and see every text and yes/no dev toggle with its current value. They need to edit one, save, and have the app keep that value on later launches instead of the appsettings.json value. Without this, trying a different configuration means rebuilding the app. For example, ReferralProgramGroup edited to "Control" and saved should still read "Control" after a restart.

The view model has a Filter method that narrows _appConfigSettings by name and pushes the result into _filteredSettings. Nothing builds _appConfigSettings, though, and there is no Save, so the list stays empty and edits go nowhere. It also imports PF.Utilities and calls Set on the filtered collection. Moving to LORVINOR.Utilities probably means the collection helper is called Replace there, so I need to check that.

I'll add a constructor that resolves IAppConfiguration from MauiProgram.Services. It reads the dev toggles object through SettingsPropertyInfo from Settings and reflects over that object's property type. I keep only bool and string properties. Bools become a SwitchAppConfigSettingViewModel and strings become an EntryAppConfigSettingViewModel carrying the value and its type. Other property types are left out for now, because the switch and entry editors can only round-trip these two. I call Filter(string.Empty) at the end so the page starts with the full list rather than an empty one. Save walks only the settings flagged IsValueChanged and calls SaveSetting with Value?.ToString(), so a null value passes through as null rather than throwing. SaveCommand is exposed for the page.

SaveSetting on the configuration has to update the live value and persist it, and startup must prefer the persisted values over the defaults. The page needs its binding context and selection handling. The details page has to write the edited text back into the source setting so that IsValueChanged is true. A test should pin this round trip: edit ReferralProgramGroup to "Control", save, reopen after a restart, and see "Control" listed.